The keypad's Excel import does not build against the current libraries. Three of its using directives name namespaces the project no longer uses: ZALDETORCommManager.Common, ZALDETORLogger and CASUC. Its field map is declared with string keys and values, which no longer matches m_clExcelInfo.m_mapAppFieldToXlField. Its status messages pass an odd cast of IMAGE_LIST_MAX_INDEX as the caption category. The import should compile again, and its "no sheet" and "import complete" messages should come from the common captions, like the other import screens.

ProcImportExcelFile copies m_clExcelInfo.m_mapAppFieldToXlField into a Dictionary<string, string>. That map is now probably keyed by int application field IDs mapped to int Excel columns, so the assignment fails to compile. The fix is to declare the local as Dictionary<int, int>, not to convert the map into strings. The rest of the method's use of the dictionary still needs a look to be sure it indexes with ints.

Both status calls, ERR_XLIMPORT_NOSHEET and MSG_XLIMPORE_COMPLETE, cast IMAGE_LIST_MAX_INDEX to AppCaptionCategory. It is unclear why an image-list bound stands in for a caption category. The PLU import uses AppCaptionCategory.CommonCaption for these same keys, and frmStatusWindow uses it for its own captions, so I use that too, which keeps the strings in one place. The key spelling MSG_XLIMPORE_COMPLETE is shared with the PLU import, so I leave it alone. I also drop the ZALDETORCommManager.Common, ZALDETORLogger and CASUC usings. I should confirm nothing in this file still needs them; if something does, it needs a replacement import, not just removal.

A test should check two things. First, importing a workbook with no matching sheet reports failure with the common "Could not find excel sheet." caption. Second, a successful import reports the common completion caption, and the keypad's select-all and clear-selection steps still run before that result is shown.